The shared engine helper methods have cryptic one- and two-letter names: NU, NS, v, Nl, U, S, a, C. Call sites such as the country-code default, the ORDER BY and WHERE column checks, and the error wrapping are hard to read. Anyone reading them has to look up each helper to know what it does. The helpers should have names that say what they do: test for emptiness, get an exception's message, convert to bool, int, double or date, get a name, split a string. Every caller across the engine and formatters should use those names. Behaviour must not change.

In this file, EngineHelpers is called in a few places. NS(ex) supplies the message when a caught exception is wrapped into an RSBException with code "500". NU(countrycode) decides whether a missing country code falls back to "US", in three attribute branches. v(attr, false) reads the "other:orderby", "iskey" and "other:whereclause" metadata flags as booleans, with a missing flag counting as false. The names tell a reader nothing, so the logic around them depends on comments. That is why the country-code and flag blocks carry explanations that the call itself should make obvious.

The fix is a rename in the helper class plus updates to every caller. NU becomes IsEmpty, NS becomes MessageOf and v becomes ToBool. Helpers used elsewhere get names too: Nl becomes NameOf, U becomes ToDate, S becomes ToInt, a becomes ToDouble and C becomes Split. I could add thin readable wrappers and keep the old names, but then two names would exist for each helper and the short ones would keep spreading. A straight rename keeps one name per helper and lets the compiler point to every call site. It touches many files: the TextReader paging and limit inputs, the date formatters, the comparison and string formatters, and the compare formatter's Info text and comments. Even comments that name a helper, like the one in compare about Helpers.NU, should be updated so they don't point to a name that no longer exists.

The arguments and defaults must stay exactly as they are. ToBool still gets false as its fallback, ToInt keeps its 1 or 0 defaults, and ToDouble keeps 0.0. The RSBException codes "500" and "xml" and the message texts must not change. Since the change is mechanical, the risk is a missed call site or an overload clash. I still need to check whether any of the old short names are overloaded with different signatures, or called by reflection or from script strings, where the compiler wouldn't catch them. Some formatters reach the same helpers through an alias called i, and those callers need the new names as well.

Tests should confirm that nothing changes. An empty or null countrycode still leads to "US" being used. A column without "other:orderby" or "other:whereclause" still throws the same "cannot be used in the ORDER BY clause" and "cannot be used in the WHERE clause" messages. A wrapped exception still reports its message under "500". A full build with no remaining references to the old names confirms the sweep is complete.